The digit-only input validator in our TextMesh Pro input fields accepts a typed digit and moves the caret, but the digit never shows up in the field. Typed numbers should appear at the caret, so digit-only fields work like any normal text field.

Right now, when the digit validator's Validate gets a character from '0' to '9', it only does pos += 1 and returns ch. It never touches text. The header comment says so plainly: the digit validator only moves the caret. Because Validate is allowed to rewrite both text and pos, the caller probably relies on the validator to place the character itself. That means the accepted digit is dropped while the caret still moves forward. The phone validator next to it already edits text directly, appending its digit and formatting characters.

The fix is to insert ch into text at pos, then move pos past it. I insert at the caret instead of appending the way the phone validator does, because a plain digit field should allow editing in the middle of the text. Both pos = 0 and pos = text.Length are valid indices for Insert. It is worth checking that the caller never passes a pos beyond the text length. Non-digit characters still return character 0 as before. I also update the header comment.

A test should cover three cases. Typing into empty text should give that digit with pos at 1. Typing into the middle of "123" should put the digit at the caret and advance pos by one. A letter should return 0 and leave text unchanged.